In the garage upgrade widget, each click to open the upgrade window subscribes the widget to the purchase event again. The subscription is only dropped after a purchase completes, so it piles up across repeated clicks and survives when the widget is disabled. A single purchase then triggers the completion handler several times, and disabled or unrelated rows react to purchases of other rows. Each widget should respond exactly once, and only while it is active.

Right now the click path casts ShowUpgradeWindowConfiguration to M210_GarageWindowConfiguration, sets UpgradeType and UpgradeData, and then calls AddListener for OnUpgradeCompletedEventHandler on OnUpgradePurchasedEvent. Nothing stops the same handler from being added twice. When the user opens the window, closes it, and opens it again, OnUpgradeCompletedEventHandler gets invoked once for every click. The disable path clears m_upgradeData and m_currentCarData and removes only the wallet listener, so a disabled widget that still has a click subscription keeps getting purchase callbacks. Those callbacks find m_upgradeData cleared to null.

I'll call RemoveListener right before AddListener in the click path, so the subscription stays at a single instance no matter how many clicks there are. In the disable path I'll do the same cast and remove the handler there too, with a null check because the configuration might not be the garage type. Calling RemoveListener when the handler isn't registered should do nothing, so both removals can run without first checking whether the handler is registered. A test should click the widget several times, make one purchase, and check that the handler fires once. It should also disable the widget with a pending subscription and check that a later purchase doesn't reach it.